In the capture request method, the local variable holding the MSGTYPE attribute is called responseMsgType. It actually holds the plain base type, which gets both the "Request" and the "Response" suffixes, so the name misleads readers. It should get a neutral name, with the behaviour left exactly as it is.

The method reads the CAPTUREURL config value and the MSGTYPE attribute. It rewrites MSGTYPE in place to the value plus "Request", sends the message through ExchangeData, and checks the reply against the value plus "Response". The local is named responseMsgType, but it is the bare type that feeds both suffixes. Reading "responseMsgType + Request" suggests the wrong thing. Calling it msgType reflects what it holds. This is part of a wider naming cleanup that also renames fields in the HTTP connection class, so it is not a fix.

I leave the in-place rewrite alone. The existing comment still describes it: a second Execute on the same object yields "<type>RequestRequest". Changing that would alter behaviour, which is out of scope for a rename. Nothing outside the method refers to the local, so only its three uses change. Existing tests should still pass unchanged: the outgoing MSGTYPE and the expected response type must stay the same.